The Chart menu never ticks anything for the selected chart. When I create a new chart, it clearly shows its title and both axes, yet the menu entries for title, legend, 3D, X and Y axes, grids and grid walls all appear unticked. Picking one of them then seems to do the opposite of what the user expects, because the menu reports the wrong current state. The menu should reflect what the selected chart actually shows, so that a fresh chart with a title and axes has those entries ticked.

The chart-state queries in ManipInfo, such as isChartTitleVisible, isChartLegendVisible, isChartAxeXVisible, isChartAxeYVisible and isChartHGridVisible, all follow one pattern. They fetch a chart description, declare a local bool, assign it from the description when the description is not null, and then ignore it and return false. Whatever the chart really looks like, every one of these answers is false. The 3D query, the two described axis queries, the grid-wall queries and the two that can throw Err.errM(bg) all end the same way. Whatever consumes these answers to build the menu's enabled and ticked state therefore sees every option as off.

The cause is plain: the computed local is never returned. I can't just change the final statement to return the local, though. In C# a local that is only assigned inside an if is not definitely assigned at the return, so reading it would not compile. That is probably why the constant false sits there in the first place. So each method needs an else branch that sets the local to false when there is no description, and then returns the local. I prefer this to returning inside the if and keeping a trailing return false. It keeps one exit per method and matches the shape these methods already have, including the four that branch further inside the non-null case.

Edge cases stay as they are. With no description, the answer stays false, which is still right when no chart is selected. The methods that throw Err.errM(bg) for an unexpected background kind keep that behaviour. Only the valid paths now report true. The grid-wall methods keep treating a transparent fill colour as "not visible". One of the two that throw Err.errM(bg) uses the local name result rather than retVal, so that method needs its own name in the new branch. I also notice two documented methods read the same getX and getY visibility as isChartAxeXVisible and isChartAxeYVisible. I leave what they read alone and only fix what they return.

Nothing else should need to change here. I should still look at how the actions-enabled state is filled from these methods, to confirm it calls them and doesn't cache an earlier false.

A test should go through the real designer. It should open an empty report, create a chart from the default description, and wait until the state reports that a chart is selected, since the state updates asynchronously. Then it should assert that the title and both axes show as visible. That pins down the visible bug on a default chart, which shows a title and axes, and would have failed before. Legend and grid checks could follow once I know what the default description sets for them.